The parameter of getGenerateLastScript is named possibleTables1 in the base DBMS class and in the MySQL and PostgreSQL overrides. The stray "1" is confusing, and the trailing comment on the base declaration speaks of possibleTables. The parameter should be called possibleTables everywhere, with no change in behaviour.

In the MySQL class, getGenerateLastScript takes possibleTables1 and only passes it to the base method. It then appends CmdSwitchConstraintsGlobal.On so constraints come back on after the last-stage commands. The PgSql override passes the parameter through the same way, after it adds unique indices to the schema in place. The base virtual declaration uses the same odd name, while its comment warns that possibleTables should not be used for the last script because replication uses updStartSnapshot. The mismatch between name and comment is the only problem. The name does not explain the "1".

I am renaming the parameter to possibleTables in the base and in both overrides together, so they stay consistent and the comment matches. A C# rename also matters for callers that pass it by name as possibleTables1:, since those would stop compiling. Other implementations or named-argument call sites probably need a search. No behaviour changes. The existing tests of the last script's command order, with CmdSwitchConstraintsGlobal.On as the final step, should pass unchanged.